Confirming the production day window (page 8) on a date the plant's calendar has no row for currently creates a single new day and renumbers every later day of that plant. A plant's calendar should come from generating it, and this window should only change days that already exist. Saving on a missing date should fail with the same error as any other failed day update, instead of quietly adding a lone day that the releases and simulations will then place loads on.

Right now ModificaGGCalendarioProduzione looks up the day with RecuperaGiornoCalendarioProduzioneDaData. If Chiave is zero or less, it does not run the UPDATE. It reads MAX(PROGRESSIVO) for the plant before that date and adds one when the day is working with OreLav above zero. It then inserts the row through GeneraCalendarioProduzione_InserisciRiga_Dati and returns the result of RicalcolaProgressivoCalendario. So a "modify" call can also create days and renumber the rest of the plant's calendar. On a plant with no generated calendar, this leaves one isolated day in place of a real calendar.

I want this function to do only what its name says. When there is no row, it throws the "er_GG_" exception with the date and plant, the same text the insert path already used on failure, and never reaches the UPDATE. I am not moving the insert-and-renumber logic into a separate helper. Creating days belongs to calendar generation, and keeping a second way to create them here is what needs to go. Whether RicalcolaProgressivoCalendario and the single-row insert still have other callers needs a check before anything is tidied. The check stays Chiave <= 0, so both a zero and a negative key count as missing.

The existing test relied on saving onto an empty calendar, so it has to change. It should first insert a working day of 4 hours with PROGRESSIVO 1 for PRESSA1 today, then confirm 8 hours from 6:00 to 14:00 through the window, and check that the existing row now holds those values. A second test could pin down that confirming on a date with no row reports the error and inserts nothing.